The gradient fill type exposes its gradient path and four edge offsets under opaque members (aecz, aeda, aedb, aedc, aedd), and its copy method under aede. Code that reads or writes gradients, such as the XML export of series gradient fills, is hard to follow: nobody can tell which value is the left, top, right or bottom offset without tracing every use. The members should carry names that say what they mean, so exporters, binary writers and chart setup code read correctly. The output must stay exactly the same.

In the XML exporter, the series gradient block writes an attribute from fill.aecz through EnumTextMapper.FormatModeLabel. WriteGradientFill then writes up to four integer attributes, one each for aeda, aedb, aedd and aedc, and skips any value that is 0. From the chart setup code I can map them. aecz holds a GradientDirection such as Rectangle or Circle, so it is the gradient path. The corner cases pair aeda and aedb with aedd and aedc as edge offsets in units of 100000, so the four are the left, top, right and bottom insets. aede copies one fill into another.

I am renaming the members on GradientFill rather than adding comments at each use site, because the names appear in several files. These include the chart copy logic, the packet field writer that divides each inset by 100000d, and this exporter. A rename fixes the meaning everywhere at once. aecz becomes Path, the insets become LeftInset, TopInset, RightInset and BottomInset, and aede becomes CopyFrom. The attribute names and the order in which WriteGradientFill emits them stay unchanged: left, top, right, then bottom. That emit order differs from the field order aeda, aedb, aedc, aedd, so the mapping needs care, and aedd is right, not bottom.

Every reference to these members has to move in the same change or the build breaks. Any remaining users in files I have not updated still need a look. Tests should pin down that the exported XML for a gradient series is identical to before, including which attribute each inset lands in and that zero insets are still left out. They should also check that the packet bytes keep the order left, right, top, bottom.